The shared scroll view class does not build where the Xamarin.Forms control types are the ones in use. It names frames, labels, images, tap recognizers and views by their full Microsoft.Maui.Controls names, and those names do not resolve to the controls that the rest of the shared code now uses. Its width calculation for status badges also relies on an inferred type from the string-measuring helper. The class should compile and behave as before against the Xamarin.Forms controls. Frames, labels, status badges, images and menu clearing should keep working unchanged.

SScrollView builds its content by hand. FrameStart creates a frame, FrameStatus draws a rounded badge with a label, ChildAddLabel and ChildAddImage wrap a control in an AbsoluteLayout with optional tap handling, and the clearing loops walk gMainLayer.Children and gList and take each entry as a view, casting the gMainLayer.Children entries. Every frame, label, image, tap recognizer and view type among these is written with its full Microsoft.Maui.Controls name. Colours and geometry come from Microsoft.Maui.Graphics: Color.FromArgb and Rect.

The shared code is moving to the Xamarin.Forms control set and keeps Microsoft.Maui.Graphics for drawing. Other files in the same effort already reflect this. A page's Error handler types CurrentPage as Xamarin.Forms.Page. The toolbar's AddLabel takes a Xamarin.Forms.TextAlignment. The image map compares against Xamarin.Forms.GestureStatus. Several files gain explicit Point and Size aliases to settle ambiguity. In this file the fully qualified Microsoft.Maui.Controls names either fail to resolve or point at the wrong type, so the fix is to give each of them its Xamarin.Forms name: Frame, Label, Image, TapGestureRecognizer and View.

I could add a using alias at the top and leave the short names, but this file already spells out most control types on purpose, probably to avoid exactly this kind of ambiguity. Swapping the namespace prefix in place keeps that explicitness and keeps the change mechanical and easy to review. The Microsoft.Maui.Graphics types stay as they are, because drawing still goes through that library. The unqualified TextAlignment parameters on ChildAddLabel and ChildAddImage resolve through the file's usings, so I should check which enum they bind to and whether it matches what callers pass. The toolbar already uses the Xamarin.Forms one.

FrameStatus measures the status text with PlatformApp.StringSize and adds 40 to the width. The button drawing code elsewhere now assigns the same call to an explicitly typed System.Drawing.Size, probably because the return type no longer infers cleanly to a type with a usable Width. I cast the result to System.Drawing.Size here so the arithmetic is unambiguous and the badge rectangle is still lFontSmall wide at Tools.Width − 5 − lFontSmall, gFrameTop − 5, with height 40. I still need to check what StringSize actually returns, so that the cast is a conversion and not a runtime failure.

The riskiest spot is type consistency. The layout pass routes items with `vi is Frame`, sending frames to gFrameLayer and everything else elsewhere. That check must name the same Frame type that FrameStart and FrameStatus create. Otherwise frames silently land in the wrong layer and content gets drawn under or over its background. The same applies to the cast in the gMainLayer.Children clearing loop: if gMainLayer.Children holds a different View type, the cast throws. The public return types of ChildAddLabel and ChildAddImage change too, so every caller that stores the returned label or image, or sets properties on it, needs a look. Properties such as FontAutoScalingEnabled, HasShadow, BorderColor and CornerRadius must exist on the Xamarin.Forms controls with the same meaning.

A test should at minimum build the shared code. At runtime it should start a frame with a colour, add a key/value row and a label with a right image, and then check three things. The frame must end up in gFrameLayer. The returned label must carry the caption. Tapping the image must invoke the callback. A status badge's width should still be the measured text width plus 40. Clearing with topmenu false must keep views whose ClassId is "ExMenu" and remove everything else.